In the Frm2Log1 totals, wage-component amounts are still read with a different number conversion than the rest of the code. The wage totals in LnInGld should come out right for every slip amount and under every Windows culture, including the Dutch one users run. The totals should match what the other calculations read from the same files.

When a slip line's component code is from 100 up to (not including) 200, and its LK flags qualify (positions 4 and 9 are "1", position 27 is not "E", the LK(3) value is not 15, or else position 27 is "F"), the amount in SL(I, 3) goes into LnInGld(1, EN, TN) through Val. Everything around that line already reads values through ConvertToDouble and ConvertToInt32. Val reads only the leading numeric part and gives up quietly on anything it does not expect. ConvertToDouble now parses with the invariant culture and Float style, treats the dot as the decimal separator the files use, and returns 0 for a number it cannot parse. So these two additions are the odd ones out, and they can disagree with the conditions that govern them.

I am changing only the two accumulations and leaving the conditions alone. A test should run under nl-NL and check that slip amounts with a dot decimal, such as 3000.00, and negative amounts, sum exactly into LnInGld. Other Val calls in this form probably need the same look.